The count of dinosaurs that reached the destination comes out too high. A dinosaur with several tagged colliders, or one that has already been handled, is counted again every time it enters the trigger. Each dinosaur should count exactly once, so the reached total matches what really happened.

In the trigger handler, any collider tagged "DinoE" leads to the root being removed from dinoSpawnManager.DinoSpawnList and CheckGameIsFailed being called. Both only happen if the root is still in the list, so a second entry by the same root does nothing there. GameManager.DinoReached++ sits outside that guard, though, and runs on every tagged entry. A dinosaur whose several colliders enter before Destroy takes effect, or a root that was never in the list, bumps the count on each tagged entry.

The fix I want is to move the increment inside the Contains block, next to the removal and the failure check. That way "counted" means the same as "removed from the active list". The indicator removal and Destroy stay outside the guard, so they still run on every tagged entry. I also need to update the comment so it says the count is guarded too.

Whatever reads DinoReached probably still needs a look, because it may read a different total now. A test should send a dinosaur with more than one tagged collider into the trigger and assert that DinoReached goes up by exactly one.